When a note is deleted and Trash already holds a note with the same name, the note is renamed on its way in, for example "a.txt" becomes "a (1).txt". Its recording and sidecar files are not renamed to match. The .wav and files like "a.txt.pinned" keep their old names or get numbered on their own, so they no longer pair with the trashed note. Restoring the note then loses its audio, its pin and its other state. A trashed note's companions should follow its name in Trash, whatever suffix it gets.

Right now TrashNote moves the note with MoveInto. MoveInto uses UniqueDest to pick a free name in TrashDir and then discards that name. Each companion then goes through TryMove, which calls MoveInto again, so it gets its own UniqueDest based only on its own file name. If Trash already has "a.txt" but not "a.wav", the note lands as "a (1).txt" while the audio lands as plain "a.wav". That breaks the pairing, and the wav may even attach to the older trashed note of the same name. Sidecars go wrong the same way, because their names are built by appending to the note's full name.

To fix it, MoveInto should return the destination it actually used, and TrashNote should keep that as `moved`. TryMove then takes an explicit target: the .wav goes to ChangeExtension(moved, ".wav"), and each sidecar goes to moved + ext. I'm keeping UniqueDest around that target as a fallback. Without it, a stray file already sitting at that name would make File.Move throw, TryMove would swallow the error, and the companion would stay behind. With the fallback the companion could get an odd name in that rare case, but it still gets trashed. `moved` is declared before the try block and is always assigned before the companions run, because a failure returns false early, so the compiler is satisfied.

Companion moves stay best-effort, as before. A test should trash "a.txt" with a wav and a ".pinned" sidecar while Trash already holds "a.txt". It should then assert that "a (1).txt", "a (1).wav" and "a (1).txt.pinned" exist, and that the already-trashed "a.txt" keeps no stray companions. It is probably worth checking whether the restore path needs changes to match.